In the update-date search, a folder exclusion pattern such as ^d$ does not exclude a subfolder named "d", because the pattern is tested against the whole folder path. Exclusion should go by folder name, as users expect. Hitting the row limit from the worker also touches the list view off the UI thread.

Today the exclusion check passes sDirName, a full path, to Regex.IsMatch together with oUpdateParam.sExcl. Anchored patterns like ^d$ therefore never match a real directory. Unanchored ones can match any parent folder in the path and wrongly exclude a whole subtree. Matching against Path.GetFileName(sDirName) fixes both cases and keeps oRegexOpt as it is. The file exclusion probably already tests names only, which would make the two consistent. The test should build a tree where an excluded folder "d" holds the newest timestamp, alongside another folder "e". It should then assert that "e", not "d", is reported as the newest subfolder, while \.log$ still drops log files.

bCountOver reads lvList.Items.Count directly. It probably runs on the search worker thread, so the count should be read through lvList.Invoke with a Func<int> and then compared with Param.iMaxCount. Invoke blocks until the UI thread answers. That is acceptable because the UI thread does not wait on the worker here, but it is worth confirming.